The chunk summary observation in AiRequestManager no longer compiles: the AI call record it builds now has an init-only Note, so setting it after construction fails. The chunk, status and failure hint must still reach AiObservation.Call.

Right now the code builds the call object with In and Out, then assigns call.Note afterwards. The note holds the chunk position, the regenerate flag, the status code when the outcome is not "ok", and a pointer to the [AiSummaryFetchClient] log line on failure. The call type has probably become an immutable record, which is why the assignment breaks. Other callers of the AI observation API are being updated in the same pass.

I could move Note into the original initializer. But the note is assigned directly after the initializer, with no other statements in between. So I will use a `with` expression that reassigns `call` with the same concatenated string, and leave the note text and its conditions exactly as they are. That requires `call` to stay a local variable that can be reassigned, which still needs a check. A test should pin the note text for an ok outcome and for a failure with a status code, and check that `ex` is still passed along.